The machine test file is full of "D1"–"D5" markers. They sit in the class header comments and above individual tests such as BuildTickPowerSaveAndEraseTwoTypes and VisualRecordFollowsTheInstance. The labels have no meaning to anyone reading the tests now, so they only add noise. The comments should describe what the tests cover in plain words, without these unexplained codes, so the file can be read on its own.

MachineTests opens with a comment that starts "D1-D5:" before it describes what the class covers: machines built, ticked, counted, powered, saved and erased, plus the builder, snap, face and port tables, visuals records, axle links and hologram variations. Bare "// D1" to "// D4" comments sit above BuildTickPowerSaveAndEraseTwoTypes, the builder-mode theory, VisualRecordFollowsTheInstance and AxleLinksOnlyLiveConnectorMachines. MachineTableTests is headed "D2, D4, D5 tables and rules that need no scene". Nothing in the file explains these codes. The descriptive text after each code already says what the tests do, so the codes carry no information a reader can use.

I'll delete the standalone per-test markers outright and strip the codes from the two class headers, keeping the rest of each sentence and just fixing the capitalisation. I'm not replacing the codes with a legend or a new naming scheme, because the test names and the header prose already describe the coverage well enough. The change touches only comments, so no test behaviour shifts and nothing new needs testing; a build and test run should simply stay the same as before. It's probably worth a quick search elsewhere in the project for stray D-codes that refer to these tests, but none of that has to change for this file to read cleanly.